The event dispatcher's pool of worker threads can get corrupted. A finishing worker returns itself to the shared queue on its own thread, while Exec takes workers from that same queue on the caller's thread, and nothing coordinates the two. Separately, calling Exec with an unregistered event name throws only after a worker has already been taken, so that worker is lost from the pool for good. Both problems should be fixed so the pool stays intact.

At present, event_thread_Complete enqueues sender.ThreadQueueItem into _ThreadQueues from the worker thread. Exec checks _ThreadQueues.Count and then dequeues on the caller's thread. The queue is an unsynchronized collection, so a concurrent Enqueue and Dequeue can corrupt it. The check-then-dequeue in Exec can also race. I'll lock on _ThreadQueues in both places. The Count check and the Dequeue go inside the same lock so they stay atomic. Init runs outside the lock, so the lock is not held while the worker is started. Locking on the queue itself is simpler than switching to a concurrent queue, and it keeps the existing Queue type.

The second fix is ordering. I'll look up _EventItems[evn] before dequeuing, so a KeyNotFoundException leaves the pool untouched. The behaviour when no worker is free stays the same: the request is still dropped without being queued. Register probably mutates _EventItems as well, and that may need its own look. Tests should check two things: an unknown event name throws without reducing the number of free workers, and heavy concurrent Exec calls alongside completions never lose or duplicate a worker.